The sensor plate version classes pass their constructor arguments under different names from plate to plate, such as id, manufactured, lastModified, totalPlateSize, sensorAreaDimensions and isVisibleToUser. They should all use one consistent set of names that matches the base constructor, so the definitions compile and read uniformly.

The base signature, as MultiForceSensorPlateVersion forwards it, is version, name, releaseDate, virtualDimensions, forcePlate, pressurePad, isAvailableToUser, obsolete. Version 37, the embedded 90x90 pitching plate, still passes id, date, bounds, forcePlateVersion and pressurePadVersion. Named arguments that match no parameter will not compile, so 37 has to move to the canonical names. The same holds for the BodiTrak plates 9 and 10 and for the lastModified/totalPlateSize group, 40 through 47. I keep every value as it is: 37 stays 90 by 150 cm with the Torbetro 900 by 900 plate and no pressure pad. The doc comment explains that 150 is the 60 cm back plate plus the 90 cm front depth.

Plate 37 also passes hasLayout: true. MultiForceSensorPlateVersion has to accept hasLayout, defaulting to false, and pass it on to the base. The SensorPlateVersion base probably needs that parameter too, and I still need to check. Renaming the parameters instead of adding overloads keeps a single signature. A test should build each version and assert that its version number, release date, dimensions and availability match the values passed.